The main menu's Settings dialog has two problems. When a Facebook link or unlink request fails, the toggle flips back, but that flip starts the opposite request, so one failure can cause an unwanted unlink or link. The Sound and Music sliders also set the wrong mixer volume: half way gives about -13.9 dB instead of about -6 dB, so the sliders feel far too quiet. A failed request should only restore the toggle. Slider volumes should follow the standard decibel scale, matching what the game applies from saved settings.

The FBLInk listener starts a Link request when the toggle turns on and an Unlink request when it turns off. Each failure callback tries to undo the user's click by assigning isOn directly. If linking fails, isOn goes from true back to false. Assigning a different value to a Unity Toggle probably notifies its listeners, so the listener runs again with false and starts an Unlink request the user never asked for. The unlink failure has the mirror problem. The success callback that sets isOn to true assigns the value the toggle already holds, so I leave it as it is. In both failure paths I restore the visual state with SetIsOnWithoutNotify, which fits the intent better than removing and re-adding the listener or guarding it with a flag. I also update the comment above the listener, because it describes the old behaviour wrongly.

OnSoundChange and OnMusicChange convert the slider value with 20 * Mathf.Log, which is the natural log. The amplitude-to-decibel formula needs log base 10, so 0.5 currently comes out near -13.9 dB instead of about -6 dB. Switching to Mathf.Log10 fixes the "Sound", "UI" and "Music" parameters, and the comment's example figure has to change with it. The game-side Start that applies the stored SoundVol and MusicVol uses the same formula, so it must change the same way. Otherwise the mixer level would jump between the menu and gameplay.

The settings test should check that the mixer holds 20 * log10 of the slider value: 0.5 for Sound and UI, and 0.25 for Music after a restart. For the toggle, a test should make a link attempt fail and confirm that no unlink request follows and the toggle ends up off.